The customer order input form declares its product-grid column fields (dtPCol序號 through dtPCol比對) a second time, as uninitialised Object fields. Each column field should be declared once, with its column index, so the product grid reads and writes the correct columns.

At the top of this part of frmCustOrderInput, eight fields are declared as plain Object with no value: dtPCol序號, 商品代碼, 商品名稱, 商品數量, 商品單價, 組合商品, 平台名稱 and 比對. Another part of the same partial class has a dtPTable section whose column indices are documented as running from 0 to 10 and then 11 and 12. The indexed declarations of these names probably live there. Two declarations of one member in the same class are a duplicate-member conflict in VB. If the bare copy were the one that won, every lookup would index with Nothing. The momo API form has the same kind of stray Object-typed lists for its dtP, dtO and dt0 fields, so it needs the same cleanup.

I am deleting the bare declarations, not the indexed ones, because only the indexed ones carry the numbers the grid depends on. ShowgvP and the other code that uses these names keep using them unchanged, and the names then resolve to the single indexed definition. I still need to check that no other partial file declares these names again. A check should confirm that the form builds, and that ShowgvP with an order number containing an apostrophe, such as O'1, fills the product grid with values in the right columns.